The pause dialog in measurement sequences distinguishes "go on" from "go on with new values", but the sequence treats both the same way. That split is confusing and redundant. The dialog should offer a single continue outcome, and the sequence should handle it cleanly alongside stopping.

Right now the pause step calls AutosequenceFunctions.PauseDialog and switches on the returned PauseAction. One case calls context.StopCalculation(). The GoOn and GoOnWithNewValues cases both have empty bodies, so the distinction does nothing here. The dialog variables are probably already applied whether or not the user picks "with new values". Collapsing both into a single Continue member of the enum describes what actually happens. The enum and the dialog code elsewhere need the same update, and every other switch on the old members has to be checked.

I plan to import only PauseAction through an alias instead of the whole PauseDialog namespace. That probably avoids an ambiguity with the PauseDialog function name. I'll cast the call's result to PauseAction, because the function probably no longer returns that enum type directly. The cast only holds if the values line up, so the returned values need checking against the enum. The default branch and the branch that stops the calculation stay as they are. A test should confirm two things: Continue leaves the calculation running, and the stop outcome still calls StopCalculation.